Several local variables in the network settings page code have names that mislead the reader. A single NIC display name is called aryNicName, and a NIC ID is called aryNicDispId, as if both were arrays. A label and a button share the name lineNo. A list of file lines is called charArray. A StreamWriter is named sr, the same as the reader. The TryParse results are called ipAddressWithComma. This makes the code harder to review and maintain. Rename these variables so each name says what the value holds. Behaviour must stay exactly the same.

I'm doing a naming cleanup across a few methods of this page. No logic changes. Every place has a name that tells the reader something false about the value.

In the static-IP apply path and the DHCP path, the selected NIC comes from NICDisplayNameInput.SelectedItem. The Text goes into aryNicName, and the Value, parsed with UInt32.Parse, goes into aryNicDispId. Neither is an array. The uint is the NicID that ShowNetworkParameters stored as the item value, not a display ID. I'll call them nicName and nicId. Both methods use them the same way: the name goes into the debug string.Format log line, and the ID goes to pipe.SendNetworkSetting. So I rename them in both methods, together with their uses in those calls.

In the method that fills the display captions, two separate loops each declare a variable called lineNo. In the first loop it is a Label whose text becomes the row number, like "#03:". In the second loop, which starts at DispLineNo.line02, it is the remove Button. Using one name for two control types is confusing. I'll use lineNoLabel in the first loop and removeButton in the second. Each is scoped to its own loop body, so nothing collides. The null checks, the early returns and the log positions stay exactly as they are.

In the method that rewrites the "full address:s:" entry, charArray is an ArrayList of strings, one per line of the file. It is not characters. It becomes lines, and the per-line tempStr becomes line. The writer is also named sr, which reads as "stream reader" and matches the reader variable just above it. They are in sequential using blocks, so there is no compile conflict, but it misleads anyone skimming the code. I'll name the writer sw. I'm keeping ArrayList, the read-then-write order, and the UTF-8 encoding exactly as they are. Buffering every line before reopening the file with FileMode.Create is the whole point of the comment there, so that stays untouched.

In the IP comparison helper, ipAddressWithCommaA and ipAddressWithCommaB hold the bool results of IPAddress.TryParse. Nothing in the code involves commas. isIpAddressA and isIpAddressB say what they mean. The condition `(a && b) != false` is awkward, but rewriting it is outside this change, so only the names change and the logic stays identical.

I considered broader changes the code invites, such as replacing ArrayList with List<string> or simplifying the boolean test. I'm leaving them out so the change stays a pure rename that is easy to review. Edge cases don't change, because evaluation order and values are identical. There is still a risk: a renamed identifier might be used later in the same method, beyond the part I edit. The compiler will catch any reference I miss. It's worth a quick search in each method for the old names, for example to check whether aryNicDispId is used further on. No other file should need changes, since these are all locals. Testing is a regression check. Applying a static IP and switching to DHCP should still send the same NIC ID and log the same line. The remove buttons and row labels should still get their captions. The RDP file update should still replace the address line and keep the other lines in order.